Each test class in our game test suite defines its own private helper that spins until the fake terminal's output contains some text. The copies have drifted apart, and one of them also waits on the Guide being visible. We want a single shared way to wait for terminal output, so every test uses the same wait and the same failure message.

In this purchase/sign-in test class, the private WaitFor spins with SpinWait.SpinUntil for up to 5000 ms until terminal.Output contains the expected prompt. If it times out, the assertion fails with the whole output as its message. That is the only reason the class imports System.Threading. The models tests carry a near copy, WaitForBox, which also requires Guide.IsVisible. Apart from the Guide check, both helpers only ask questions of the terminal, so the wait belongs on the terminal class itself. It can keep the same 5000 ms timeout and the same output-as-message failure. I'll add it there with a short doc comment saying the text may be printed from the game's thread or the Guide's. Then each call site here calls terminal.WaitFor, and the unused System.Threading import goes.

The catch is that Output only ever grows. A wait that checks only "contains" succeeds at once if the same text was printed earlier. In the models test, the second demo-limit offer repeats the first message, and dropping the Guide visibility check removes what kept that second wait meaningful. That call has to match text that only exists once the second box appears, probably the tail of the first box running into the new "Information" header. The calls in this file each wait for distinct text, so they should behave as before.